The network controller splits the server's reply into parameters using a hard-coded pipe character, and rebuilds the remaining message with a literal pipe too. This happens in two places, while the rest of the parsing uses shared separator settings. If the protocol's parameter separator is ever defined or changed in one place, these spots silently disagree with it and replies get mis-parsed. Parameter splitting and rejoining should follow the single shared separator definition. The variables holding the split decrypted reply should also get clearer names.

In both response handlers, msgCall is split with the literal '|'. If fewer than five pieces come back, an error NetResult is built. Otherwise the trailing pieces are joined back into _msgM, again with a literal "|". Further down, the decrypted payload and _msgM are split on VALUESPACE, so value splitting already uses a named separator but parameter splitting does not. That inconsistency is what I want to remove. I'll use the parameter separator constant, PARAMSPACE, for both the split and the rejoin in each handler. Split and join must change together, or _msgM would end up with mixed separators. Split takes a single argument there, so PARAMSPACE has to be a char. Appending a char to a string with += works fine. I still need to confirm that its value matches what the server actually sends. If it isn't '|', this is a protocol change rather than a refactor.

While I'm in the decryption part, I'll rename things. The array split from msgDencrypted is called msgMData, which reads as if it belonged to the M side, yet it feeds cData. I'll rename it to msgCData and its length to totParamsC, so the names pair with msgMDataM/totParamsM on the M side. This is only a rename. I need to check that no later line in that method still refers to the old names. The debug line that prints "msgMData:" concatenated with an array is untouched here.

A test should feed a reply with at least five PARAMSPACE-separated fields to both handlers. It should check that _msgM is the trailing fields rejoined exactly with that separator. It should also cover the short-reply case that produces the error result. Empty fields between separators should survive the round trip unchanged.